When the user asks for a manual backup and writing the file fails, the failure is detected indirectly. The endpoint compares the recorded last-backup time before and after the run, and the original cause of the error is lost. A failed manual backup should report the real error directly. Automatic startup backups should still stay silent.

Right now the manual backup endpoint calls RunScheduledBackup with the "manual" trigger. That method swallows any exception from the copy, so the endpoint reads LastAutoBackupAtIso before and after the call. If the timestamp has not changed, it throws an IOException naming status.TargetPath. This infers failure from a side effect. It probably misreports if two backups land on the same recorded time, and it drops the underlying exception. The catch-all in RunScheduledBackup exists so startup backups never block launching the app, and that behaviour has to stay.

So the failure should be raised at its source. In DatabaseService I'll add a filtered catch ahead of the bare catch. It fires only when the trigger equals "manual", ignoring case, and rethrows an IOException with the same Polish message built from targetPath, carrying the original exception as inner. The endpoint then just calls RunScheduledBackup and returns the response, with no second settings read. Tests should check that a manual backup to an unwritable folder throws with an inner exception, and that a non-manual trigger still swallows the error.